The card reader protocol enum covers only T=0, T=1 and "T=0 or T=1", so there is no way to ask for the P8/P12 flavour of the T=0/T=1 setting. Nor can callers hold a reader through a common type they can dispose of when finished. Both are needed.

The protocol enum currently ends at T0_T1 = 4, with T1 = 1 ahead of it, and each entry carries a Russian doc comment. I need one more value for the T=0/T=1 P8/P12 variant. I'm giving it the explicit value 5, the next number after 4, because these values probably get passed straight down to the reader layer. I'm keeping the explicit numbering style the enum already uses. I still need to check that 5 is what the native side expects for this variant. Any switch statements over the enum should also get a look for a missing case.

For closing, I'm not adding a Close method to ICardReader, since that would break every existing implementation. Instead I'm adding a separate ICardReaderDisposable that inherits ICardReader and System.IDisposable and declares nothing of its own. Readers that hold native handles, such as SupportDllCardReader, can then implement it and be used in a using block. A test should check that T0_T1_P8_P12 equals 5 and that a reader implementing the new interface can be assigned to both ICardReader and IDisposable.